The tobacco order sheet misbehaves under Mono. When it opens, no tab page is shown, so the user sees an empty sheet until they click a tab. Confirming or cancelling leaves the calling windows disabled. Confirming should also hand back the order the user actually typed: each article's quantity should be the "Ordina" value in the grids, converted to pieces. Today the confirm handler does not read the grids back. The sheet should open on its first page, close cleanly either way, and return the ordered quantities when confirmed.

In the form's load code, `Tab1.Controls.RemoveAt(0)` drops the placeholder designer page. On Mono, removing the selected page leaves nothing shown, so I reset the selection to -1 and then to 0. That forces the first real page to display. The two buttons both call `Hide()`. The caller opens this form with `ShowDialog`, and under Mono a hidden dialog leaves the caller's windows disabled. So I end the dialog by setting `DialogResult` instead: OK on confirm, Cancel on the other button. The object still lives after `ShowDialog` returns, so `OrdArticoli` stays readable, and `StTabacchi` is still cleared when the form closes.

Confirm currently sets `Confermato` and hides the form, and nothing else. It never copies what the user typed into `OrdArticoli(i).Ordine`. I rebuild that mapping the way `CaricaConsumi` lays out the grids: row n of a tab is the nth article of that subcategory. `TabPages(j)` corresponds to `DTSottocatego.Rows(j)`. I keep one running row counter per subcategory. For each article I match its `IDSottoCatego`, read that row's "Ordina" cell, and convert it with `ClsGestTabacos.Return_Pezzi` and the article's `Rapporto`, as `ricalcolaSubTotali` does. The structure is copied out, changed, and written back, because indexing a list of structures returns a copy. An article whose subcategory has no matching row keeps its old `Ordine`. This depends on the article order in `OrdArticoli` matching the order the grids were filled, which I should check stays true.

The sibling articoli-vari form needs the same tab fix. Tests should check three things. The first page is shown on open. Confirm returns OK with `Ordine` equal to each row's pieces. Cancel returns Cancel and the caller is re-enabled.